The server sends its replies with no tab at the end, while clients frame incoming packets on a tab, so a client cannot tell where a reply ends. Also, after an invalid command, closing the connection errors because it runs twice. Replies should be tab-ended, and a bad client should be dropped cleanly so the server keeps serving everyone else.

SendPacket currently encodes the JSON and sends it bare. A comment even notes that this differs from the incoming framing. A client that reads up to a tab therefore never sees the end of LOGIN_RET. I'm appending "\t" to the encoded string, so both directions use the same framing. I'm not adding a length prefix, because that would be a new protocol.

Close is called twice after an invalid command: once from PacketProcess, then again after the receive loop. The second call hits Disconnect(true) on a socket that is already disconnected. I'm guarding Disconnect with tcpClient.Connected and still calling Close each time. I'm assuming the second Close on a closed socket doesn't throw, but that still needs checking. A test should pin down two things. The login reply to test/test is exactly {"CMD":"LOGIN_RET","VAL":true} plus a tab, and it is false for a wrong password or an unknown user. After an unknown CMD, that client gets no reply and is closed, and a fresh login still succeeds.